The shared libraries this app builds on have been renamed from the dllEvrerel_cj / dllEvrerel_cj2 pair to dllLihe_cj / dllLihe_cj2. The registration dialog still inherits its base form from the old dllEvrerel_cj2 assembly. It also still reads the default path, the Wj8 view and the row factory from the old assemblies, so it no longer builds against the renamed ones. Point the dialog at the renamed libraries and keep its behaviour exactly as it is now.

Right now forRegistWeb inherits dllEvrerel_cj2.for_Model1. Its Load handler builds the single registration-site entry from dllEvrerel_cj.modGlobal.shaDefaultPath plus "\RegistMm". The submit path creates its user-info row through dllEvrerel_cj.DataBase.NewRowView over dllEvrerel_cj2.modGloba2.shaWJ8_v(0). Every one of these is a fully qualified reference to the old assembly names, so a project-wide Imports change does not cover them. Each has to be renamed in place. The fix is a straight rename to dllLihe_cj and dllLihe_cj2 with the same member names. I am not adding Imports and shortening the calls. Keeping the qualified style leaves the file matching the rest of the project. Other forms I am touching, such as forRegPrompt and forLjwjManager, also still qualify their for_Model1 base class, and modDataConll qualifies forNoWaitMess. It also avoids any new name clashes.

Nothing else in the dialog changes. The rule that rejects a blank or whitespace-only password stays. So do the placeholder credentials, the ConnState_n and PageRecNu_n values, and the public zc_ZcResult field that callers read. Other forms need the same rename, and anything else still naming dllEvrerel or a module like modEvrerelJudge probably needs a project-wide search. The project references also have to be switched to the renamed assemblies. The check that matters is a clean build with no remaining dllEvrerel references. After that, opening the dialog should show "示例软件工作室" and resolve its path under the same default directory as before.